The greatsword skill state, and several sibling melee states (Swaxe, the Hunter Arts moves, the charged greatsword attacks), copy fields like damageCoefficient and attackStartTime into throwaway locals with unclear names (num, BUFF, StartTimer, durationModifier) just before using them once. This makes the damage and hit-window formulas harder to read and check. Clean these up so each formula names the field it depends on, with no change in behaviour.

In this state's entry code, damageCoefficient is copied into a local named num, and attack.damage is set to num times damageStat. In the update tick, attackStartTime is copied into durationModifier, and the hit window checks whether stopwatch lies between duration times that value and duration times attackEndTime, inclusive at both ends. Neither local is reassigned between its copy and its single use, so each is only an alias. The name durationModifier is misleading, because the value is a start fraction, not a modifier. I'll reference the fields directly. Adding better-named locals would still leave the same indirection, so direct use is the clearer fix. Because the copies were taken immediately before use, nothing can change the field in between, and behaviour stays identical.

The same pattern appears in the Swaxe state, two Hunter Arts states, and three charged greatsword attacks, using num, BUFF and StartTimer, and in the Swaxe state locals named damageCoefficient and attackStartTime after the fields themselves. I'll fix them all the same way so the states read consistently. The existing comments about window timing and example damage numbers remain accurate. A test, if written, should pin that attack.damage and the boundaries of the firing window come out the same as before for fixed stat values.